The medical service filter in this form should limit choices to services of the AKUZ.VMP_SERVICE and AKUZ.OPERATIONS types, including their descendants. The comments say "current or descendants". It should match the other service pickers, which are being moved to one inheritance-based type check.

The hidden filter built here ORs two criteria on DIVISION_SERVICE.sipMedicalService's SSObjectTypeID, one against "AKUZ.VMP_SERVICE" and one against "AKUZ.OPERATIONS". The inline comments say the intent is the type itself or its descendants, but the operator is CriterionOperator.IsTypeOf. Across the client, the same kind of check is written with several different operators: IsTypeOf here, plus InteritsFrom, IsRelatedTo and OperatedObjectTypeIdentical elsewhere. The other service pickers are being moved to CriterionOperator.InheritedFrom, so I use that here too. It names the "self or descendant" meaning the comments describe, and it keeps every picker's filtering consistent.

Only the operator changes. The paths, the constant type names, the Or grouping, and the assignment to paralist.HiddenFilterLexem stay as they are. I still need to confirm that InheritedFrom includes the type itself and not only its subtypes. A test should check that a service whose type is exactly AKUZ.OPERATIONS is listed, that one of a derived type is listed, and that unrelated service types are excluded.